The core project fails to build because several record types, including AttentionItem, IncomingReply, CommunicationDraft and CommunicationTemplate, are each declared more than once with different shapes. I want each to be one type that keeps the members its callers use, so the main brain, dashboard and communication code compile against a single, consistent definition of attention items and messages.

Right now this file declares AttentionItem as a positional sealed record with a string Id, SourceDepartmentId, Title, Category and a long tail of optional Related*Id parameters. Another declaration of AttentionItem already exists as a positional record starting with Guid Id, AttentionCategory Category, string Title. MainBrain builds items with new AttentionItem(Guid.NewGuid(), ...) and later uses a with-expression setting a Guid Id, LogicalKey and ActionLabel, so the Guid-based shape is the one in real use. Two records with one name clash, probably in the same namespace. I could delete one or rename one, but each carries members that callers likely depend on, so I'll merge them as partial parts of one record.

Only one part may have a primary constructor, so the other part keeps it and this one becomes init-only properties. I drop Id, Title and Category here since the other part defines them. Whether SourceDepartmentId still lives elsewhere needs a look; MainBrainContribution carries its own SourceDepartmentId, so the item may no longer need it. String properties default to "" to avoid nulls. Any caller using the old string-Id positional constructor must switch to the Guid constructor plus object initializers. The same pattern applies to the communication records. A test should build an item via the constructor and initializers, and check that with-expressions and record equality cover the new properties.